The launcher has two crash or corruption problems. Pressing the right or middle mouse button on the borderless window throws an exception, because only a left press can drag it. Clicking the start button when the game executable exists but Dragon.ini does not also throws, and the user gets no explanation. Worse, if Dragon.ini lacks one of the settings keys, that setting's value is written over the file's first line, silently corrupting it. Other buttons should do nothing, a missing ini should give a clear message and leave the window open, and missing keys must never damage existing lines.

Right now ParentPanel_MouseDown_1 calls DragMove on every mouse press. DragMove throws unless the left button is down, so a right or middle click on the grid ends in an exception. The fix is to check e.ChangedButton and call DragMove only for MouseButton.Left. All other presses are passed over. Since this is the only handler wired in the XAML, nothing else depends on those presses.

In button_Click, the only existence check is File.Exists(path2), which tests for the executable. After that, the code opens path1, Dragon.ini, with a StreamReader, so a missing ini throws FileNotFoundException. I want to check path1 inside the path2 branch, show "Dragon.ini 文件缺失！" and return before anything is read, written or launched. Returning keeps the window open, and the user can then use 重置, which probably recreates the file. I need to confirm that it actually does before the comment claims it.

The bigger problem is the indices. Every key index starts at 0, and the counter i also starts at 0 and lines up with the zero-based array from File.ReadAllLines. A key found on the first line and a key never found therefore both end up at 0. The check boxes always write a value, and the combo boxes and radio groups write whenever something is selected. So a missing key puts its value on line 0, which is the real first line of the file. One option is to start the indices at -1 and guard every assignment. That would mean touching dozens of writes spread across many if/else blocks, and it is easy to miss one. Instead I'll give the file a spare slot. The counter starts at 1, so real lines count from 1. The array gets an empty string placed in front with Concat, and the write skips that first element. Every existing assignment stays as it is. Missing keys still land on index 0, but index 0 is now a line that never reaches the disk. This needs System.Linq for Concat, ToArray and Skip, so I should check the using directives.

The change depends on how the counting loop assigns indices relative to incrementing i. Starting at 1 only works if the first physical line used to get index 0, which is what the old comment says. I should re-read that loop to be sure the shift is exactly one. The comment stating that the StreamReader and ReadAllLines split lines the same way still holds, now with an offset of one.

Some edge cases. Several missing keys all write to the spare line and overwrite each other there, which is harmless. An empty Dragon.ini gives an array holding only the spare line. After Skip, WriteAllLines writes no lines, so the file stays empty and nothing is corrupted. Radio groups with nothing checked and combo boxes with SelectedIndex -1 still leave their lines unchanged. The encoding stays Windows-1255 for both the read and the write, and WriteAllLines still ends every line with CRLF. Process launching keeps the same current-directory behaviour.

Tests should cover these cases. A right or middle press must not throw. With the exe present and the ini absent, clicking start must show the message, must not throw, and must not start the game. An ini missing one key must come out with its first line unchanged and every other line updated as before. An ini with a key on its first line must have that line rewritten correctly, which confirms the index shift is right. An ini with every key present should round-trip with only the intended lines changed.